In ExecutionHistoryView, the handler that picks the export directory for execution history names its folder-browser dialog as if it were a save-file dialog. That misleads anyone reading or changing the code. The doc comment on the unused isLoaded field is also worded oddly. The identifier and the comment should say what they actually are. Behaviour must stay exactly the same, since this is one part of a wider naming cleanup.

In ExportDir_DefaultButtonClick the code creates a System.Windows.Forms.FolderBrowserDialog inside a using statement but calls the variable saveFileDialog. It seeds SelectedPath from Settings.ExecutionHistoryExportDirectory when that setting is not empty. It stores the chosen path in the setting and in ExportDir.Text only when ShowDialog returns "OK" and the directory exists. The name suggests a file-save flow, but this picks a folder. I rename the local to folderDialog so it matches its type. Every use sits inside this one method, so nothing outside it is affected. I also shorten the isLoaded summary to "Not used." and leave the field itself alone, because removing it is a separate decision.

This is a pure rename. The dialog type, the seeding of the path, the OK-and-exists check and the cancel path that keeps the old value all stay as they are. It matches similar renames elsewhere, such as cancel to ex and datapath to componentsPath. A test is not really needed beyond a build check. At most, it can confirm that a cancelled dialog leaves ExecutionHistoryExportDirectory unchanged.